Saving and reloading the wall and beam base lines only works when the machine's regional settings use a dot as the decimal separator. Each line is written as an angle followed by four coordinates in parentheses separated by commas. On systems where the decimal separator is a comma, such as German or French, a value like 1.5 is written as "1,5". On reload the comma split then yields the wrong fields, and lines come back corrupted or loading fails. The saved file should read back identically on any machine, whatever its culture settings.

Right now the save routine writes each entry of wallBaseLines and beamBaseLines as the LineAng value, two spaces, and then a parenthesised group of Stx, Sty, Endx and Endy joined by commas. Every one of these doubles goes through a plain ToString(), which formats with the current culture. The load routine reads each line back, splits it on tab, both parentheses and comma, drops empty entries, and passes arr1[0] through arr1[4] to Convert.ToDouble with no format provider. That also depends on the current culture. The existing comment even says a decimal comma would break the comma split on reload.

The cause is that the number format and the field delimiter use the same character. Under a comma-decimal culture, "(1,5,2,5,...)" splits into twice as many fragments. Convert.ToDouble then receives "1" and "5" as separate values, so the line reads back wrong. It can also throw if fewer than five parts are expected further on. Writing and reading under the same culture does not help, because the collision happens at split time and not at parse time.

I plan to pin both sides to CultureInfo.InvariantCulture. Every LineAng, Stx, Sty, Endx and Endy ToString gets it on write, and every Convert.ToDouble gets it on read, for both the wall and beam blocks. This needs a using System.Globalization. I could change the delimiter to something like a semicolon instead, but that changes the file format, and that would still leave parsing culture-dependent wherever another culture uses a different grouping convention. The invariant culture keeps the on-disk format exactly as it looks today on dot-decimal machines, so existing files from those machines still load. The count prefixes, written with (Count).ToString(), are integers without separators, so I leave them alone. I also update the comment so it describes the new behaviour.

There are some edge cases. Files already saved on a comma-decimal machine are corrupt as written and cannot be recovered by this fix. They need to be re-saved. The invariant ToString() of a double can produce exponent notation such as "1E-05" for very small or very large values, and Convert.ToDouble with the invariant culture parses that form back. NaN and infinity are written as invariant tokens that also parse back. Since the write is ToString() without a format specifier, full round-trip precision may not be guaranteed on older runtimes. That is a separate question from culture, and I am not addressing it here. The comment near the end notes that an exception during parsing leaves the reader unclosed. That remains a separate issue from this change.

Other parts of the project probably serialise numbers the same way. Any other save or load pair that uses plain ToString or Convert.ToDouble around delimited text still needs a look, so the whole file format becomes culture-independent rather than just these two blocks.

A test should set CurrentCulture to a comma-decimal culture such as de-DE. It should then save wall and beam base lines that have fractional angles and coordinates, including negative values, and reload them. The test should assert that the counts and all five fields match exactly. It should also check that the text written is identical under de-DE and en-US, and that a file written under one culture loads correctly under the other.